The floor-building code that places gimmick prefabs uses a bare 100 as the threshold for "this cell is a gimmick", and keeps the loaded prefabs in a map named just dic. Both hide the intent. The threshold should come from the floor data's own definition of gimmick cells, and the cache should have a name that says what it holds, so the code stays readable and in step with the data.

Right now the method walks each row of data.Floor, where rows are z and columns are x. For every cell whose value is 100 or more, it loads Resources "Gimmick/{value}" once into a Dictionary<int, GameObject> called dic, then instantiates that prefab at (x, 0, y) under transform. The 100 is a magic number. FloorData already has a FloorNo enum with a Gimmick member, and I'd rather compare against (int)FloorData.FloorNo.Gimmick so there is one source of truth for where gimmick values start. That only keeps the behaviour if Gimmick is 100, so I need to check the enum's value before switching.

I'm also renaming dic to gimmickPrefabs. The load-once caching, the instantiation position and the parent stay the same. Nothing outside this method needs to change. I could add a named constant in this class, but the enum already expresses the concept and a second definition could drift from it. A test should confirm that a floor with values just below and at the gimmick threshold still spawns gimmicks only for the cells at or above it, and that repeated values load their prefab once.